Some locals and parameters in the game data code have names that say nothing or mislead. Examples are `args` for the select-all-skins flag and `d_timer` for the seconds spent offline. They should be renamed so readers can tell what each one holds, with behaviour left exactly as it is.

In this file, `SetSelectAllSkins` takes a bool called `args`, stores it in `m_SelectAllSkins` and calls `SetDataDirty`. The daily-gift block reads `GetOfflineTimerTotalSeconds()` into `d_timer` and subtracts it from `m_DailyGiftTimer`, clamped at 0 by `Mathf.Max`. If time is left, it restarts the timer through `LevelMgr`. Neither name says what the value means, so I am renaming them to `isSelectAll` and `offlineSeconds`. I am not touching the logic. The clamp, the `> 0` check before and after the subtraction, and the restart call all stay as they are.

The same cleanup runs through related files. The skin UI's `args` parameters become `isOn`, and `chosenSkinType` becomes `isUnlocked`. Names like `m_Ran`, `m_CoolVector` and `m_Radis` in the collider code, which wrongly look like fields, get plain local names. Renaming a parameter does not break callers that pass the argument by position, but C# call sites can also pass it by name. I should still check whether anything calls these methods with named arguments. No new test is needed beyond confirming that the build compiles and the gift timer and select-all toggle behave as before.